The location-based Excel exports fail whenever a request names only the location and leaves out the user or the date range. For this export, the user and dates play no part in the search, so it should load its data from a request that carries just LocationID. Missing user or date parameters should simply be tolerated, not cause a crash.

Right now LoadData pulls every parameter except FilterDO with Where(...).FirstOrDefault().Value. If userID, StartDate or EndDate is missing, FirstOrDefault returns null and reading Value throws. The search itself uses only LocationID (plus the optional FilterDO text), so requiring the other three just causes failures. The comment above the block even says they are required despite being unused. The same pattern appears in the sibling export classes, so those need the same treatment. A test that sends a request naming only the location should exercise all three exports together.

I could delete the three unused reads outright. Instead I'll keep them and switch them to null-conditional access, which leaves the locals null when a parameter is absent and keeps the shape consistent with the siblings, where some of those values may be used. LocationID stays strict, because it really is needed. The comment gets updated to say the other three may be missing. The test should assert that LoadData returns non-null for the "Unassigned" location.